The AVP form no longer builds against the current shared form library. Its page-navigation handler still points at older next-screen names (nextSetting3, nextSetting2, nextMessage). Its row-0 "AVP Input" setup still asks for a status-LED column type. It also imports two UI namespaces. None of these appear to match what the library offers now. The MAGNEW and SCT forms have already moved to the current navigation targets. AVP should compile again and send each button to the matching screen (summary, device form, view) in the same way those forms do, so that navigation stays consistent across products.

The button handler in this form branches on index1. For indexes 0, 1, 3 and 6 it stores nextSetting3 under Constant.SESSION_NEXT_DISPLAY. Index 4 stores nextSetting2 and index 5 stores nextMessage. Each branch also rewrites index1: to 9 for 0 and 1, to 1 for 3, 4 and 5, and to 0 for 6. The display setup calls createRows for row 0 with a statusLED left column and a label right column. The file also imports Selrinia.Comm.SFCabst.ui and ui.widget. The neighbouring MAGNEW form is being moved from nextPicture, nextSetting and nextManual to nextSummary, nextDeviceForm and nextView. It is also moving to lowercase DataType members such as label and button. So the NextDisplayForm and DataType names AVP uses are probably gone or renamed in the shared library. That would be why this form stops compiling.

The MAGNEW comments make the mapping clear. Its "P screen" buttons go to nextSummary, the settings button goes to nextDeviceForm, and the individual-detail button goes to nextView. AVP has the same slot layout, so I map nextSetting3 to nextSummary, nextSetting2 to nextDeviceForm and nextMessage to nextView. I leave every index1 reassignment as it is, because those values decide where the page goes next and are not part of the rename. Index 2's branch is outside the lines I'm touching. It still needs a look to confirm it doesn't use a stale name too. I drop the two ui using directives, since nothing in this form seems to need them once the names are fully qualified. The build will show whether that holds.

The LED column is the awkward case. I could try to keep an LED-like widget. But the other forms just switch to the plain DataType members, such as label and combobox in SCT and button in SCT and MAGNEW, and there is no statusLED in that set. I switch row 0's left column to label. This probably means any code that later writes an LED state to row 0's left cell needs checking, because a label will ignore or mis-render it. I leave the "// LED" comment alone, but it now describes a label.

A test should press each of the seven indexes. For each one it should assert the SESSION_NEXT_DISPLAY value (summary for 0, 1, 3 and 6; device form for 4; view for 5) and the value index1 is set to (9, 9, 1, 1, 1, 0). That keeps the mapping tied to MAGNEW's behaviour. It should also confirm that row 0 builds without error and shows the "10354" caption with the "10336" right label.